On provider reports, choosing a row does not lead to that row's discharges the way it does on the other report, because the provider report's rows never get numbered in display order. Provider reports should number their rows (sort_order, starting at 1) in the same order the report shows them. This lets PatientLevelReport.startReportByReport find the discharges behind any row, and it should keep working unchanged for the report that already does this.

The numbering already exists as a private NumberRows in one form class. It is a single UPDATE of report_data that sets sort_order from ROW_NUMBER() ordered by module, indicator_number, composite_id, is_total_row and strat1 through strat10. It joins back on those same columns, wrapped in COALESCE so that NULLs still match. Because it is private to that form, the provider report's generation path cannot reach it. That path ends with CalcAllRates(conn, reportID), so its rows keep whatever sort_order they had. Copying the query into a second place would let the two orderings drift apart. Instead I move it, unchanged, into the shared report base class next to CalcObservedAndExpected and CalcTotalRow, and make it protected. Then I call it in the provider report right after CalcAllRates, once all indicators and rates are in place.

I still need to check that the form that owned the method derives from this base class, so its existing call resolves to the inherited one. One edge case: rows that are identical across every ordering column all match each other in the join, so which number each one gets is unclear. A test should build a provider report and check that sort_order runs 1..n in the display order, with total rows and NULL strats placed correctly. It should also check that a row leads to its own discharges.